On the mission event top screen, newly opened stories can go unannounced: the dialog routine bails out when the API data reports nothing, even though openStoryIds still holds stories. Also, when no area is active or inactive and nothing is cleared, the screen errors out. Both cases should behave.

The dialog coroutine returns early when topApiData.clearAreaIds is empty, topApiData.isAllClear is false and topApiData.openStoryIds is empty. It never looks at the separate openStoryIds collection. So when that collection has entries but the API data does not, no dialog prefab loads and the stories are never shown. I want the early exit to need openStoryIds to be empty as well. I am not swapping one list for the other, because both can feed the dialogs. I still need to check where openStoryIds is filled and whether the later code really walks it, or the dialogs will not appear even once the early exit is skipped.

Further down, when anyActiveOrUnactiveStatus is false, the code marks the area with the highest cleared id. The existing comment says Max() throws when clearAreaIds is empty. I will add a guard so that block runs only when topApiData.clearAreaIds.Count > 0, and in the empty case nothing is marked. I choose this over a default id because there is no sensible area to mark. Tests should cover two things. First, with empty API lists and a non-empty openStoryIds, the routine goes past the early exit. Second, with no active or inactive area and an empty clear list, nothing is marked and no exception is thrown.